The longest-path computation gives wrong distances. A node that cannot be reached from the start node keeps the sentinel distance of -100, yet its outgoing edges are still relaxed. Through a chain of negative edge lengths, that phantom value can then overwrite the distance of a genuinely reachable node. Only reachable nodes should affect their successors' distances.

Right now the loop over a node's out-edges relaxes every edge the predicate accepts. It compares distance plus the edge's dist value against maxDist of the target and raises the target's value when the sum is larger. Unreached nodes sit at -100, and nothing excludes them from relaxing. A node that startNode never reaches can therefore pass -100 plus its edge length to a successor. When edge lengths are negative, that value may still exceed the successor's current one, and through a chain of such nodes it can land on a reachable node with a bogus value. The existing comment even states this behaviour as intended, but it produces distances that come from no path starting at startNode.

The fix is to skip relaxation unless the node's own distance is above -100, so it must have been reached. I gate on the sentinel inside the edge loop rather than adding a separate reachability structure, because -100 is already the marker the code uses. One edge case remains: a reachable node whose real distance is -100 or lower would now be treated as unreached. That needs a look at whether such distances can occur. A test should build an unreachable node with negative out-edges leading into a reachable node and check that the reachable node's distance is unchanged.